A pervious-area curve number of exactly 100 is rejected when computing a composite curve number from unconnected impervious area, even though 100 is a legitimate upper value. Inputs of 100 should be accepted and treated like the rest of the top band, where the impervious adjustment adds nothing. Values above 100 must still be rejected with the existing curve-number error.

In the unconnected-impervious-area calculation, the pervious curve number picks a band that sets hsgADifference and hsgAMinimumAdjustment. The top band is entered only when PerviousAreaCurveNumber is at least 93 and strictly below 100. So 100 matches no band, and the call fails. The existing test even asserts that 100 is invalid, which locks in the wrong limit. The fix is to make the top band's upper bound inclusive, so 100 gets difference 100 and minimum adjustment 100, like 93 through 99. I'd rather widen that one comparison than add a special case, because 100 belongs in the band it already sits next to. Any separate range check on the input that also excludes 100 still needs a look.

The tests should confirm that 100 works. A data row with unconnected 0.5, impervious 0.3 and pervious 100 should give 100, showing that the top band still adds nothing at the upper edge. The invalid-input test should move its bad curve number from 100 to 101. The expected error text stays the same, ending with "Invalid input for Curve number". That pins the real limit just above 100 without changing any messages.